When uploading image files listed in the JSON, any failure, such as more values than '^' segments or a missing file, collapses into a bare -99. The real exception is lost. Callers should get the original error so they can see and report what failed.

Right now the upload loop builds a FileInfo from imageFile[i] and reads its Length. If there are more non-empty JSON values than '^' segments, this throws IndexOutOfRangeException. If the file does not exist, it throws FileNotFoundException. The outer catch (Exception ex) swallows both and returns retVal = -99. The caller only sees a sentinel, and ex is never used. I want the catch to rethrow with a plain throw, not throw ex, so the original stack trace survives. I keep the try/catch structure rather than removing it, so the place where failures leave the method stays obvious. I also update the comment above the FileInfo line to say the exceptions now go to the caller.

The success path stays as is. It still returns 1, including for an empty object or all-empty values. Callers that test for -99 probably need a look, since they must now handle exceptions instead. Tests should pin down that a missing file surfaces as FileNotFoundException, that a count mismatch surfaces as IndexOutOfRangeException, and that empty JSON still returns 1.